Calls to SetUIActive across the UI code pass bare numbers such as 9, 14, 28, 59 and 75 as the UI type. Nobody can tell which screen each call opens without looking it up. These calls should name the UI they target, so readers can follow them and future renumbering cannot silently break them.

In UiBattleGuide, the battle-guide handler and OnOpenRaid both close UIInfo.UIFeature_World_Map_UI and then call SetUIActive with the first portal's id, 0, and the literal 9. The comment even admits the 0 and 9 just pass through. It is odd to close by named constant and reopen by number. If 9 is the world map feature, the code should say so. I'll replace it with UIInfo.UIFeature_World_Map_UI, which the close call on the line above already uses. That makes the pair visibly symmetric. I'll leave the 0 and the boolean flags alone, so behaviour should be unchanged as long as the constant's value is 9. I still need to confirm that, along with the constant's type, so the third argument compiles without a cast.

The same literals turn up at many other call sites, so I'll sweep them in one pass. 9 becomes UIFeature_World_Map_UI, 14 becomes EXPLORE_UI, 28 becomes UI_TYPE_SECOND, 59 becomes UI_Building_Upgrade, and 75 becomes UIFeature_BossRush. Each mapping has to be checked against the definitions in UIInfo, not assumed. A quick test or assert should pin down that these constants equal the old numbers, so any renumbering shows up.